The battle slot vault code uses meaningless local names like `num` in slot setup and in picking the next slot to unlock. A reader cannot tell what the value stands for without tracing the arithmetic. The wanted outcome is names that say what each value means, with behaviour left exactly as it is. This keeps slot logic easy to review.

During setup the vault computes `totalNumberOfSlots - numberOfPremiumSlots` into a local named `num`. It then creates each slot with premium set when `i >= num` and unlocked when `i < unlockedSlots`. That value is the index of the first premium slot, so I'll call it `firstPremiumSlot`. The comparison then reads the way the comment above it describes slots 7 and 8 being premium. In `UnlockNextSlot`, `num` holds the index of the first slot that is neither unlocked nor premium, or -1 when there is none. Calling it `slotId` matches what it is passed to in `UnlockSlot`.

I am keeping this to pure renames. The `>=`, `<` and `>= 0` checks, the `FindIndex` predicate and the call order all stay the same. A rename like this should go along with the same cleanup of `num`-style names in other classes such as the quest manager, shop and debug logger, so the codebase reads consistently. No new test is needed, because behaviour is unchanged. Existing coverage should still confirm that premium slots sit at the end, that the first `unlockedSlots` start unlocked, and that unlocking skips premium slots and does nothing when every non-premium slot is open.